A ComboBox auto-sized from its contents comes out wrong when it is bound to plain data objects rather than ComboBoxItem entries. The measurement either ignores those items or fails. The width should fit the widest drop-down entry whatever kind of items the ComboBox holds.

Today the width calculation filters comboBox.Items with OfType<ComboBoxItem>. That only works when the items are ComboBoxItem instances themselves. For a data-bound ComboBox the items are data objects, the filter yields nothing, and Max() throws on the empty sequence. The fix is to map each item through ItemContainerGenerator.ContainerFromItem and measure the generated ComboBoxItem containers instead. That covers both cases, because for a literal ComboBoxItem the container is the item itself.

Containers exist only once the drop-down has opened and generation has finished. The current Action handler resizes and detaches on whichever event fires first, so it can run before containers exist. I'll guard it so it returns early unless IsDropDownOpen is true and the generator status is ContainersGenerated. Then the first event that sees that state does the work. The edge case is that if that state is never reached, the handlers stay attached; that needs a look. I'll also update the comments. A test should cover a ComboBox bound to strings or objects getting the widest item's width without throwing.